The exported Excel report (SpreadsheetML) breaks in several ways. The print-titles range points at the wrong rows, both with and without the approval block, so the printed header repeats the wrong lines. It also fails outright when the sheet name contains spaces or apostrophes. Contractor names, enterprise and department names and repair labels containing &, < or > make the file invalid XML, so Excel refuses to open it. When contractors are in rows and repair strings are off, an extra column is declared, which shifts the widths. The report should open cleanly and print correctly in all these cases.

The Names block writes Print_Titles as rows linecount and linecount + 1. It starts linecount at 5 and adds 4 when approver 1 or 2 is included. Counting what comes before the table header gives a different answer: an empty row, the title, the subtitle, the date row and another empty row. That puts the header on row 6. The visa block adds three rows, not four. So the base becomes 6 and the increment becomes 3, and I'll rewrite the comment to list the rows, so the next person can recount them. The named range has to be emitted before the table is written, so I can't use row_count here. The offsets stay fixed constants, and they have to follow the layout code if that ever changes.

The reference itself is written as =Name!R5:R6 with the name unquoted. A name like "Расстановка & <план>" has spaces and punctuation, so it has to be quoted as ='Name'!…. Any apostrophe inside the name must be doubled. I could quote only when the name needs it, but quoting every time is simpler and is also a valid reference. The order matters. I double the apostrophes on the raw name first, then pass the result through SecurityElement.Escape for the XML attribute. Escape turns each apostrophe into an entity, and the parser turns it back, so Excel reads '' as intended.

Many Data cells insert text that comes from the user without escaping. These are Contractors[i].ToString() in the header rows and in the "ИТОГО" total rows, enterprise and department node texts, the contractor node texts in the repair-string cells, and RepairsLabels[work.Repair]. A single ampersand in a contractor name produces a malformed workbook. I'll wrap each of them in SecurityElement.Escape, matching what the note and sheet name already get. The one-contractor header case is a separate branch from the multi-contractor loop, and both need the same treatment.

The width column for «Число месяца» or «Подрядчик» is declared under this condition: RepairStrings, ContractorsInColls and begin < end, or else contractors in rows with more than one contractor. The second branch doesn't check RepairStrings. The row writers emit the contractor cell only when RepairStrings is on and there are several contractors. With repair strings off, the sheet therefore declares one Column more than each row has, and every width after it lands on the wrong column. Moving RepairStrings out so it guards both branches makes the declaration match the cells. column_count also feeds the MergeAcross of enterprise and department rows, so this fix probably narrows those merges to the real table width as well.

There are edge cases to keep in mind. Names with apostrophes need the doubling. Empty or unusual repair labels pass through Escape unchanged. The visa condition is still "approver 1 or 2 included", so only the offset changes, not when it applies. I'm not changing the title and subtitle rows here. Whether they already escape correctly is something to check separately.

Tests should pin several things down. The RefersTo value should be exactly ='Расстановка & <план>'!R6:R7 for a default template. A case with a visa approver included should give R9:R10. An enterprise node renamed to something with <, > and & should appear as a row in the parsed document, and a contractor with & should show up in the sheet text, which proves the file parses. With checkBoxRepairStrings unchecked, the number of Column elements should equal the cell count of a data row such as "Котельная".